The app tests can't see or steer the page refresh that the layout does after a login, a connect or a disconnect: the page goes to /Trans and comes back to /C3/Info. Today a test only waits for the address to end in /C3/Info, and it may already do so before the refresh, so the next step can race the refresh. Tests also can't slow down or step into a single browser storage call. I want to write dependable tests for a disconnect during a slow heartbeat pass and for a language switch made during the login refresh.

Today the fake browser, BrowserStorage, answers every IJSRuntime call after one Task.Yield. It keeps session and local storage in plain Dictionary instances. In AppTest, Login waits only until Nav.Uri ends with "/C3/Info", and Connect returns as soon as the success snackbar appears. Nothing counts the trip through /Trans. If the address already ends in /C3/Info, or the snackbar shows before the layout has refreshed, the test moves on while the refresh is still in flight. The refresh then lands on top of whatever the test does next. The disconnect test in the layout tests works around this by navigating home again and again inside a WaitForAssertion, which hides the race rather than waiting for the refresh to finish.

I want the tests to know that a refresh has actually happened. The simplest signal is the navigation itself. In Start, before rendering App, I subscribe to Nav.LocationChanged and increment a Refreshes counter whenever the location ends with "/Trans". I use Interlocked because the event can fire off the test thread. WaitForRefresh(before) then waits until the count is above the value taken beforehand and the address ends with "/C3/Info" again. I give it 20 seconds, like the connect wait. Login uses WaitForRefresh(0), since its refresh is the first. Connect takes the count before clicking OK and waits for the refresh after the snackbar. Checking only the final address would fall into the same trap as before, and watching for a component to re-render would tie the harness to layout internals.

The second need is control over timing. I add a Calling hook of type Func<string, object, Task>. It is told each call's identifier and its first argument, usually the storage key, and the call waits on the task it returns. The hook runs before the Yield and before the Closed check, so a test can hold back one kind of call, count them, or act at a precise moment. The heartbeat test will use this to delay the heartbeat's session reads and to release a semaphore on "IsConnected". The language test will click a language exactly when /Trans reads "ReturnUrl". When the hook is null, nothing changes.

Once calls are delayed by Task.Delay, their continuations resume on thread-pool threads. The heartbeat and the UI can then read and write the same store at the same moment, and a plain Dictionary isn't safe for that. So both stores become ConcurrentDictionary, and Remove becomes TryRemove with the value discarded. Indexer writes and GetValueOrDefault keep working as before.

There are edge cases. Start subscribes on every call, so it has to run once per test. Login with a wrong password still skips the wait. A refresh that happens before the count is taken would be missed, which is why Connect reads the count just before OK. The layout disconnect test should switch to WaitForRefresh and then navigate home once.

The tests should pin down three things. First, a disconnect during a slowed heartbeat pass sends exactly one DisconnectDevice message and shows no "port not connected" snackbar after the refresh. Second, a language picked during the login refresh ends on /C3/Info after exactly two refreshes, with the toolbar in the chosen language. Third, disconnecting still leaves the recent device on the home banner.